Product upgrade-check infos that differ only in the case of their product name or upgrade code count as equal, yet they can land as separate entries in a HashSet or dictionary. Hashing should agree with equality, so that such infos collapse into one key.

GetHashCode combines ProductName and UpgradeCode using the default string hash, which is case-sensitive. The existing comment says Equals ignores case. That breaks the contract that equal objects hash alike. Two infos for "Product" and "PRODUCT" compare equal but probably fall into different buckets, so a HashSet keeps both. I'll hash each field with StringComparer.OrdinalIgnoreCase, keeping the null-to-zero handling and the 397 multiply-xor shape. I'd rather not lowercase the strings first: that allocates, and it is culture-sensitive unless done carefully. I still need to check that Equals really uses an ordinal ignore-case comparison and not a culture-aware one, because the hash has to match whichever comparer Equals uses.

A test should build two upgrade-check infos from manifests that differ only in the product name's case, add both to a HashSet, and assert that the set has a single entry. Alongside this, the MSI product lookup is being fixed to reset between upgrade codes and to copy the name buffer. That fix gets its own test.